The editor tests are named after job codes, E1_ through E21_, and the class summary calls them "the editor's jobs E1–E21". Those codes refer to a list the tests don't carry, so a reader has to look elsewhere to make sense of them. The numbering has also drifted: two tests share the E2 prefix, and the second one sits out of order between E11 and E12. I want the test names to say only what they check and the summary to describe the editor without the job range, the same way as in the other test classes.

Today every [Fact] in EditorTests carries a prefix such as E1_, E7_ or E21_ in front of a descriptive name. The class summary reads "The editor's jobs E1–E21, driven through the player's commands. 76.8 screen pixels are a unit." The descriptive half of each name already says what the test checks, for example PlaceABoxSnappedAndCounted or UndoReturnsToTheCacheOrABlankScene. The prefix adds only a pointer into an outside numbering.

That pointer has already gone wrong. There are two E2_ methods. E2_TapTogglesGizmosAndThePlayAreaUnselects sits in its place, and E2_AGizmoGivenItsBoxStillTaps comes after E11 and before E12. Anyone who sorts by code, or treats the range as a count, gets a false picture. The codes rot because adding a test means either renumbering or squeezing in a duplicate. The descriptive part doesn't have that problem. The other test classes (PuzzleTests, CaptureTests, CannonTests) follow the same scheme with P, C, A and M prefixes, and I'm dropping those prefixes in the same pass so the suites stay consistent.

I could instead renumber so each code is unique and in order. That would fix today's duplicate but keep the coupling to a list the code doesn't hold, and the next inserted test would break it again. I could also move the code into a trait or attribute, but nothing reads one, and it would only shift the problem. Dropping the prefix and relying on the existing descriptive name is the smallest change that removes the drift entirely.

I need to check that no two names collide once the prefix goes. The two E2 methods become TapTogglesGizmosAndThePlayAreaUnselects and AGizmoGivenItsBoxStillTaps, so they stay distinct. The descriptive parts of all the other methods also differ from one another. In CannonTests the same check matters for the two A4 tests, FastHitsBreakEveryBoxAndWinSavesStarsAndUnlocks and TheLastBoxBreakingAsTheCameraReturnsKeepsTheWin, and those differ too. The parameterised M1 test keeps its InlineData rows and its parameters; only its name changes. I'll keep the summary's note about 76.8 screen pixels per unit, since the coordinates in the bodies depend on it, and remove only the job-range wording.

The bodies stay as they are. Place, Call, Play.Start, the Play.Run command strings and the assertions keep their meaning. Helpers like Boxes(), GizmosShown and Row keep their signatures. The renames are purely to identifiers. I should still search the project for any place that refers to these tests by the old prefixed name, such as a filter string, a script, or a note that says "see E16". I haven't confirmed whether any exist, and any that do will need updating or they will silently match nothing.

As for testing, the change adds no new behaviour, so the proof is that the suite still builds and every renamed fact is still discovered and runs as before. The count of discovered tests should stay the same; a drop would mean a rename collided or an attribute was lost. The same holds for the other classes renamed alongside, including the InlineData cases of the games-menu test.